Our requester exceptions break when they go through serialization. Once a wrapped failure such as a communication error is serialized and read back, it either comes back with the wrong state or throws a null reference as soon as anything touches its data, help link, source, stack trace, base exception or ToString. One built without a wrapped cause fails the same way. Loggers and anything that moves exceptions across boundaries need these to survive a round trip: the copy should keep its own message and still report the original cause.

Right now DRADATIXException keeps a private underlyingException. Only the internal (message, inner) constructor sets it, and every override reads it without a check: Data, GetBaseException, HelpLink, Source, StackTrace and ToString. The serialization constructor just calls base, so a deserialized instance has underlyingException null and every one of those members throws a NullReferenceException. Any other constructor that does not go through (message, inner) probably has the same problem. The Source setter is also out of line with its getter, since it writes InnerException.Source while the getter reads underlyingException.

GetObjectData is the second cause. It hands the SerializationInfo to underlyingException.GetObjectData, so the stream holds the wrapped exception's class name, message and state instead of this exception's. Reading it back would not give our own message, and the wrapped exception would not be stored as the inner exception at all, so there would be nothing to rebuild the wrapper from.

My fix is to let base.GetObjectData write this exception's own state. That already includes the inner exception. In the serialization constructor, after base has restored everything, I set underlyingException from InnerException. I don't want a custom field in the SerializationInfo, because InnerException is already the same object the (message, inner) constructor stores, so base serialization carries everything I need. I could also make the overrides read InnerException directly and drop the field, but keeping the field and restoring it keeps the live path unchanged. Then each override gets a null guard that falls back to base: base.Data, base.GetBaseException(), base.HelpLink, base.Source, base.StackTrace, base.ToString(). Both setters pick the same target their getters read, which also fixes the Source setter writing to InnerException.

Edge cases: an instance built with no wrapped cause now behaves like a plain exception instead of throwing. GetBaseException returns this exception when nothing is wrapped, and I'll update its comment, which says it never returns the wrapper. A deserialized instance whose inner exception was null also takes the fallback path. The subclasses, such as DRADATIXCommunicationException, need their own serialization constructors that chain to this one, or deserialization fails before any of this runs. That still needs a look, along with any subclass fields that base serialization would drop.

The test should throw a real DRADATIXCommunicationException, serialize it with BinaryFormatter and deserialize it. It should assert that the copy's Message equals the original's, which shows our own state was written and not the inner one's. It should also assert that the copy's ToString equals the original InnerException's ToString, which shows underlyingException was restored and delegation still works after the round trip.